If an addon's folder is deleted and a rescan runs while its row is still in the grid, clicking that row or its expand cell throws an exception. Such a stale click should do nothing, and the row should keep showing its last status.

In the grid's cell click handler, the row's webname is matched against a DirInfo, and the result is stored in `download`. The code then reads `download.webname` with no null check. When a rescan drops the folder, no DirInfo matches, `download` is null, and any click on that row throws. The fix is a `download != null` guard at the start of that same condition, so the whole branch, including the LocalBtnColumn handling and the other column cases, is skipped. I prefer this to rebuilding the grid during the rescan. A refresh can lag behind a click, so the handler should cope with a stale row on its own.

The test builds a WoW folder holding Details and waits for the checks to settle. It then deletes the folder, calls `ScanLocalDirs`, clicks the row and the LocalExpandsImageColumn cell, and asserts that the status is still 最新. In the same file I also record scroll positions for the STATUS_SMARTIGNORE_UPDATE view, which currently has no case and is never saved.